The raw-count statistics and line-sampling code in the SDK uses misleading names. The out value that returns the summed raw AD counts for point lists and polylines is called a temperature sum, though it holds no temperatures. The line walkers call their endpoints "bottom" and "top" when they are just the start and end of the segment. The per-pixel alpha in the image builders reuses the name of an unrelated transparency setting. Image refresh also keeps needless copies of the palette. I want these names to say what the values are, with no change in behaviour.

The image refresh code has two variants. One takes its settings from the owner: it copies `ownerPalette` into a local `palette`. The other takes a `palette` argument and copies it into `iPalette`. Both copies only feed the "needs rebuild" comparison and, in the first variant, the later assignment to `Palette`. These are plain reference copies and nothing changes them in between, so comparing and assigning the source directly gives the same result and removes one name per block.

The more misleading name is `sumTemperature`. `GetPointListAD` and both `GetPolylineAD` overloads add up raw `_Values` entries, which are ushort AD counts. The wrappers that build a `NORVAVANMarkerADPoint` divide that sum by `count` and round it into `Avg`. Calling the sum a temperature invites someone to feed it into a temperature conversion, or to assume it has already been converted. I'm renaming it to `sumValue` everywhere: the out parameters of the three public methods, the locals in the two wrappers, and every accumulation site, including the segment merge in the `Point[]` overload that adds `tmpSumValue`.

In both line walkers, `btmPoint` and `topPoint` are just copies of `startP` and `endP`. Nothing sorts or orders them, and the stepping always runs from the first toward the second, with `xIncrement` and `yIncrement` carrying the sign. "Bottom" and "top" suggest a vertical ordering that doesn't exist. `startPoint` and `endPoint` match the parameters and the existing comment, which already talks about equal start and end points. I'm keeping the copies and not using `startP` and `endP` directly. Keeping them makes this a pure rename, and the clipping arithmetic with `minXItem`, `maxXItem`, `minYItem` and `maxYItem` stays untouched.

In the two pixel loops, the local `iTransparency` is written into the fourth byte, which the comment says is alpha. It starts at the global `transparency` and drops to 0 outside the threshold band. The first refresh variant uses `iTransparency` for a different concept, the resolved transparency setting, so sharing the name across the file is confusing. Naming the per-pixel value `alpha` keeps the two apart.

I considered whether to change the public signatures at all. Renaming an out parameter doesn't affect positional callers or binary compatibility. It does break any caller that uses a named argument like `sumTemperature:`, so I still need to search the solution for named-argument uses. XML doc comments that mention the old parameter name also need updating, though the summaries near these methods don't seem to reference it. The edge cases should behave exactly as before: repeated points that make `maxItem` zero are still skipped by callers, `ignoreZero` still skips zero counts, and an empty result still returns false before any division.

Since this is meant to change no behaviour, tests should lock down current outputs. Point-list and polyline AD stats on a known frame should give the same max, min, rounded average and count. A point listed twice should still count twice. A polyline crossing the frame edge should still be clipped to in-frame samples. Rendered pixels outside the threshold band should still get alpha 0, and those inside should keep the configured transparency. The cached image should be rebuilt when the palette reference changes and reused when it doesn't.